When an AI creature has no current target, it stays idle even though players are on the board. It should pick a player on its own. It should prefer the player who has dealt it the most damage, break ties by picking the nearest one, and skip dead or cloaked players.

Right now the AI clears currentTargetCreature and raises target lost, and then nothing picks a new target. It only acquires one through other paths. I want a fallback in the update that runs whenever currentTargetCreature is null. It scans knownPlayerCreatures and scores each player by its entry in damageMemory, with 0 when there is none. Higher threat wins, and equal threat goes to the shorter Vector3 distance. Starting bestThreat at -1 means any living, visible player beats the empty state, so someone is always chosen if anyone qualifies. Dead and cloaked players are skipped.

The list of known players has to be kept up to date, which is why Start now also calls SubscribeToGameSession. I still need to check that the subscription adds and removes players correctly. A test should show three things. A player who has dealt damage beats a nearer player who has dealt none. With equal threat, the nearer player wins. A cloaked or dead player is never selected.